The console summary printed after defect detection (TNum, TArea, TDetectCode and the crop size) should show each tuple's values as readable text. Mixing HALCON tuples with string literals there is unreliable and can garble or break these report lines.

Right now the program joins string literals directly to `HTuple` values with `+`: the `num`, `area` and `code` outputs from `lib.Detection`, and the `width` and `height` from `GetImageSize` for the crop line. `HTuple` probably defines its own `+` operator and converts implicitly from strings. So the compiler can pick tuple arithmetic or concatenation over string concatenation, or find the call ambiguous. The result is then an `HTuple` passed to `Console.WriteLine`, not the intended line. Calling `ToString()` on each tuple before it meets a string makes every operand a `string`, so plain string concatenation is the only choice.

I am not changing the per-defect loop. It already uses `.S` and `.I`, so its operands are plain values. The fix has to cover the crop line too, because `" x "` sits between two tuples there. A check should confirm that each line prints its label followed by the tuple's text, and that multi-element tuples still print as readable text. The neighbouring out-parameter rename to `hv_Angle1` in `GetChipShapeParam`'s caller probably belongs to the same build cleanup, but it still needs a look on its own.